When serial numbers are pasted or loaded with Unix-style line endings (bare LF), the serial number input treats the whole block as a single row. The count comes out wrong, and confirming fails to separate the entries. Input should split into one entry per line whichever line-ending style it uses.

Right now both btn_Ok_Click and the count routine that reads list_序列号.Text split the text on "\r\n" only, with StringSplitOptions.RemoveEmptyEntries. Text that uses plain "\n" separators, which is likely when it is pasted from other tools or files, never matches that delimiter. It stays as one long row, so nowLines is 1 and the OK handler sees a single value instead of many. Putting "\n" in the delimiter array next to "\r\n" fixes both places. String.Split tries the delimiters in array order, so "\r\n" is consumed as a pair before "\n" is checked, and Windows input leaves no stray "\r". Input with mixed endings splits cleanly too.

A lone "\r" (old Mac style) still would not split. I judge that rare enough to leave. Other places in the project that split on "\r\n" probably need the same check.

A test should confirm that LF-only, CRLF-only and mixed input all give the same rows and count, and that blank lines are still dropped.